In the MAC list removal handler, the temporary list copied from macArray is named `aa`. The name says nothing about what the list holds, which makes the index-alignment and own-adapter checks harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

The handler finds the clicked item's index in MacListView and copies macArray into a List<string> called `aa`. It returns early when that entry matches FenveniaObj.strNetworkMac while PolicyCB.SelectedIndex is 1. Otherwise it removes the item from the view and the same index from the list, then writes the list back to macArray. The logic is fine, but `aa` hides that the list is the working copy of the MAC addresses. The view and the array must stay aligned by index, and that is easier to follow when the name says what is being indexed. Nearby code has the same kind of throwaway names, like `vbo` and `jj`, and is probably getting similar renames.

I'll rename it to `macs` at each use. It is a local, so nothing outside the method is affected and there is no behaviour to test beyond confirming the build. Manually removing an ordinary entry, and trying to remove the own-adapter MAC under policy index 1, should behave as before.